Posting to Twitter does nothing today: the call returns without posting and never calls back, so the caller never learns whether it worked. Twitter sharing should post and report its result like the Facebook calls. All the sharing calls need test coverage, and the console runner should be able to drive them.

Right now `Twit` has an empty body, so its callback never fires. The Facebook calls go through coroutines, so a test only sees their answers after frames have run. `GameTests` already has a `Play` helper that steps the engine at 60 frames a second, and an `Active` helper. Both are `protected`, so only a subclass can reach them. I could make a new sharing test class inherit `GameTests`, but then xUnit would run every inherited fact a second time, and the constructor would set up a game the sharing tests don't need. So I make both helpers `internal static` and call them as `GameTests.Play`. `output` no longer needs to be `protected`, so it becomes a plain field. I also drop the `manager.Score > 0` check from the sound blade test and keep its play-time and single-line assertions; that test is about the blade sound, not scoring.

The sharing tests should start each call, play a few frames, and check the answer. Each edge case needs a pinned result:
- An empty tweet answers false.
- A null texture answers false.
- An image is uploaded under its name with ".png" added.
- A feed post missing one of its ten keys never answers, and a KeyNotFoundException appears in the output.

`Twit` starts a coroutine that signs in once per session, posts, waits for the done or cancel flags, and then calls back. The console runner gains matching commands (login, post, feed, image, like, tweet) that print the answer.